The shared kernel has renamed its audit fill options and moved the mail-settings factory. The old option names (DontFillDateInsert, FillBothDates, Edit, Add) no longer describe what gets stamped. Callers now use ModificationProperties, AllProperties and CreationProperties, and build mail settings with SendMailData.CreateFactory. The Training course plan controller still uses the old names, so it must be brought in line with the rest of the API. The goal is for it to compile against the new kernel without any change in behaviour: updates stamp only the modify fields, new plans stamp everything, and status changes still send mail as before.

Today the course plan controller stamps audit data in three places. Put passes FillOptions.DontFillDateInsert so that only the modify fields are filled. Post passes FillOptions.FillBothDates so that a new plan gets both dates. ChangeCoursePlanStatus also passes DontFillDateInsert, because a status change is a modification. ChangeCoursePlanStatus sets _appService.SendMailData through a qualified call, SendEmailSetting.SendMailData.CreateFactory, before calling the service, and the service reads that setting to decide whether to send a notice. The kernel now exposes option names based on which properties are filled, and sibling controllers (media, employee degree, registration, trainer, session, orientation) are being moved to them. This file has to follow or it probably stops building.

The mapping is one to one. DontFillDateInsert becomes ModificationProperties and FillBothDates becomes AllProperties. I pick AllProperties rather than CreationProperties for Post because the existing comment says a new plan gets both the insert and the modify dates, which is the whole set. The orientation controller's Add option maps to CreationProperties, but that is a different case. For mail, I import SharedKernel.Global.SendEmailSetting and call SendMailData.CreateFactory directly, as the orientation controller now does. The assignment stays before ChangeCoursePlanStatus, since that order matters.

It still needs a look whether FillOptions resolves in this file through an existing using, or whether a SharedKernel.Global import is also needed, as some sibling files add. A test should pin down that Put and ChangeCoursePlanStatus leave the insert date untouched, and that Post fills both the insert and modify dates. It should also check that the mail flags reach the service before the status change runs.